The V8 cash register wrapper does not build cleanly. Most of its device operations (Z and X reports, status, text printing, session open, pay-in and pay-out, drawer, customer display text, bill cheque, FFD 1.0/1.1 corrections, direct I/O, FFD 1.2 marking checks) are defined both in this file and in CashRegisterWrapper.2.cs. Some task parameter types are also named ambiguously. Each operation should be compiled exactly once, from CashRegisterWrapper.2.cs, and each task type should resolve to the intended host-side agent task. Hosts calling the wrapper should see no change in behaviour.

`CashRegisterWrapper` is declared as a plain sealed class that implements `ICashRegisterWrapper` on top of `DeviceWrapper`. Each device method forwards to `cashRegister` through `SafeExecute`, and the doc comment says this runs calls on one wrapper one at a time. Some members are already guarded by preprocessor conditions whose comments say the real build is in CashRegisterWrapper.2.cs: `IsDrawerOpened`, `GetQueryInfo`, `GetCashRegisterDriverParameters`, and one block just before `DoZReport`. Everything from `DoZReport` through `CheckFfd12Marking`, apart from those two guarded members, is still compiled here unconditionally. Once the second file supplies the same members, the compiler finds two definitions of each.

Two things cause the failure. First, the class is not `partial`, so the second file cannot add members to it at all. Second, the duplicate bodies are live. On top of that, bare names such as `ZReportTask`, `XReportTask`, `PrintTextTask`, `PayInTask`, `PayOutTask` and `CustomerDisplayTextTask` could probably bind to more than one type. The file already reaches plugin-side tasks through an `ApiTasks` alias, which suggests similarly named types exist on the API side. The related wrappers in the other files are moving to the fully qualified `Brarovo.CashServer.Services.Data.AgentTasks` names, so I will match that here.

I will mark the class `partial`. I will then wrap each repeated method in its own `#if REPEAT_OF_CashRegisterWrapper_<Method>` block, using the same naming and comment pattern the file already has. I could delete these bodies outright, since the second file owns them. I prefer one guard per method because it keeps the rule the file already follows, lets a reviewer compare bodies side by side, and lets a single member be brought back by defining one symbol. A single large `#if` around the whole region would be shorter, but it would hide which members are repeats and would not match the existing blocks. Inside the guarded bodies I will qualify the task parameters I am touching with the `AgentTasks` namespace, so the text is correct if a symbol is ever defined. `GetCashRegisterStatus`, `DoOpenSession`, `DoBillCheque`, the two correction methods, `DirectIo` and `CheckFfd12Marking` keep their current parameter spellings here. They are not compiled, so that is harmless for now.

Several behaviours should be carried over exactly, because the second file now owns them. `PrintText` applies `ConvertToBrarovo` to the result of `SafeExecute` rather than inside it. The other file's comment confirms this ordering. `CustomerDisplayText` checks its task for null before conversion, as does `DoBillCheque`, while the report, print and pay methods do not. `DoZReport` uses one `Projector` for both the session and the cashier. Most methods create a view manager with `PluginViewManager.CreateInObsoleteWay()`. `GetCashRegisterStatus`, `PrintText`, `CustomerDisplayText` and `DirectIo` do not. `DoBillCheque` should be checked separately.

Beyond this file, CashRegisterWrapper.2.cs must also declare the class `partial`, with matching modifiers and a compatible base list. It must define every member I am guarding here, or `ICashRegisterWrapper` will be left with unimplemented members. That still needs a look. The other wrappers, the V8 progress-bar variant and the V9 one, are getting the same qualification. The V9 wrapper also gets its own `CustomerDisplayText` guard. The `using` directives at the top may become unnecessary once the names are qualified, but I will leave them for now.

A test should first confirm the project compiles with none of the repeat symbols defined. Through reflection, it should then check that `CashRegisterWrapper` exposes exactly one implementation of each `ICashRegisterWrapper` member and that the task parameters resolve to the `AgentTasks` types. Behavioural tests with a stub plugin cash register should pin down a few things: the null check in `CustomerDisplayText`, `PrintText` converting its result, and calls on one wrapper instance still running one at a time.